The settings migration code for Unity editors has two poorly named local variables. One is `_version`, an out variable that looks like a discard or private field but is actually used. The other is `supprotedVersion`, a loop variable with a misspelling. Both make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behavior: the migration of `pathToUnityExe` and the filling in of preferred editors should work exactly as they do now.

The code first checks whether `settings.pathToUnityExe` is set and whether `UnityEditorList.TryGetVersionFromPath` can read a version from it. That version comes out into `_version` and is then passed to `TryGetMajorUnityVersion`. The leading underscore usually means "unused" or marks a field, so it misleads readers, and I'll call it `unityExeVersion` to tie it to its source. Later, a foreach over `UnityEditorList.SupportedUnityVersions` binds `supprotedVersion`. That name is used in the `FindOne` lambda and in the major-version lookup, and I'll correct it to `supportedVersion`.

Both names are local to this method: one is an out variable in an if condition, the other a loop variable. Nothing outside the method can refer to them, so every use is in these few lines. I need to make sure each use is updated, including the capture inside the `FindOne` lambda, or the code won't compile. I'll also check that `unityExeVersion` and `supportedVersion` don't clash with other locals in the same scope. The `unityVersion` variable inside the loop is a different name, so it's fine. Since nothing changes in behavior, there's no new test to write. Existing migration tests, if there are any, should still pass, and a clean build is the main check.